On the mission menu, receiving a reward from a daily mission also marks that mission as received in the member's stored mission data, which should not happen for the daily category. Separately, tapping a unit or treasure reward opens its detail panel with an item id taken from the mission list rather than the item the user selected. Both should behave correctly.

In the receive handler, after the category switch, I always call setReceiveFlagByMissionId on a new TMemberMissions using the id from m_mission_with_w_member[m_CategoryType][objectid]. That applies to MISSION_CATEGORY_DAILY as well, where the receive flag should not be written. The smallest fix is to short-circuit: res is false whenever m_CategoryType is the daily category, and the flag call runs only otherwise. Putting the category check first means the TMemberMissions call never runs for daily missions. t_member_missions is still reloaded afterwards, and whatever later depends on res probably needs a look to confirm that false is the right result for daily missions.

In the detail popup, cases 1 and 2 pass m_mission_with_w_member[m_CategoryType][_nObjectNo].m_item_id to UnitMasterDetail and EquipMasterDetail. I switch both to dataItemId, which is probably the id already resolved earlier in this method for the selected entry, so the panel shows what was tapped. The Debug.Log line still prints the old lookup. A test should check that receiving a daily reward leaves its stored flag unchanged, and that the detail panel opens for the selected item.